The rollup-type image converter no longer builds, because the RollupType enum members have been renamed. The converter should compile against the new names and keep showing the same icons: the stop image for non-applicable rollups, Add.png for adding, and Subtract.png for subtracting.

Today the converter turns the bound value into a nullable RollupType through ToEnum. It returns null for a missing value. It maps ExcludeChildren to "../Stop.png" and RollupChildren to "Add.png" under ImageFolderUri, and FlipChildrenSign to "Subtract.png". Anything else gets a null string. The enum now names these NotApplicable, Add and Subtract, so the old references fail. The same kind of rename is happening in the other image converters: RefreshLinksStatus, ValidationResultType, MessageItemStatusEnum and TablesTreeViewItemType. I only swap the member names here and leave the ternary chain and image paths alone, so the behaviour stays as it was.

One thing still needs a look. ToEnum parses value.ToString() by name, so any stored or bound string that still uses the old names probably stops parsing and would show no image. A test should feed each new enum value in and check the exact path it returns, and check that null gives null.